Mini game code has to pass an explicit isBuiltin flag every time it loads a resource through MiniGameResource.LoadResource, even though most call sites load assets by plain path. Loading by plain path should be the default, so those callers can leave the flag out. Unused leftover type declarations here should also be cleaned out.

LoadResource currently takes isBuiltin as a required parameter. According to its doc comment, text and binary files are resolved against the content root only when the flag is set; otherwise the path is used as given. Every caller must spell out the flag, which is noise for the common non-builtin case. I'll give isBuiltin a default of false. That keeps today's behavior for anyone who passes the flag, and it means an omitted flag can never silently switch a file to the content root. Adding a separate overload is the alternative, but a default parameter is simpler and keeps the switch over MiniGameResourceType in one place. A test should check that omitting the flag behaves exactly like passing false for text and binary files.

The SpriteBatchState enum in this namespace (Inactive, ActiveStandard, ActivePalette) looks like a duplicate of state tracking handled elsewhere. I intend to remove it. Before I do, I still need to search the project for any remaining references so the build doesn't break, and to confirm there isn't another declaration that callers rely on.